This class cannot send an SMS batch by itself. The SMS forms already post a list of numbers, each with its own message text, to the gateway from the configured sender account. They read back the message ID and the gateway's result code, and they clean Turkish letters and special characters out of the text first. This class needs to do the same, with the same request and the same handling of the reply, so that sending from here behaves exactly as sending from the forms does. Otherwise the code that uses this class has nothing to send with.

The class already keeps the pieces a send needs: the numbers and messages in Numaralar and Mesajlar, the count in Mesaj_Adeti, the account in Kullanici_Adi and Sifresi, the sender title in Gonderen_Adi, and a Mesaj_ID slot for the result. I still need to confirm that each of these is declared on this class. Nothing here turns that state into a request yet, so the class ends just after its last Sub with no way to send.

I mean to follow the forms as closely as I can rather than write a new client. The gateway takes a JSON body through SendInstantSms. Each recipient's text goes in as CustomField1 with a "[Mesaj1]:" prefix, and SmsContent is the "[Mesaj1]" template, with IsCreateFromTeplate set to true. That way every number gets its own text in one call. I could build the body with a JSON serializer and post it with a .NET HTTP client, but then the bytes sent could differ from what the forms send. The gateway's behaviour is what matters here, so I will keep the same string building and the same MSXML2.ServerXMLHTTP synchronous POST. Reading the reply works the same way. Mesaj_ID is cut from position 13 up to the first comma, and Kod_Bul finds "Code" and returns the 3 characters that start 6 places after it. I will also add TRKarakterTemizle and OzelKarakterTemizle with the forms' mappings: İ, ı, Ğ, ğ, Ş, ş, Ç, ç, Ü and ü become ASCII letters, & < > become |31| |42| |44|, and a double quote becomes a single quote. Callers can then clean the text before it goes into Mesajlar.

There are edge cases to keep in mind. The loop leaves a trailing comma, which is cut off with Remove(Length - 1). If Mesaj_Adeti is 0 the string is empty and that call throws. Callers need to guard against this, and I should check whether they do. The numbers go into the body unquoted, so they must already be plain digits. A message that still holds a double quote would break the JSON, which is why the quote cleanup matters. Both reply parsers depend on the gateway's reply layout. If IndexOf finds no comma or no "Code", Substring will throw or return the wrong text. The forms share this risk, so I am not adding a new one.

Beyond this class, any caller that should send through it needs a look. It has to fill the arrays and count, run the cleanup on the texts, and act on the returned code the way the forms do.

Tests should not reach the network. Kod_Bul can be checked against a sample reply string, to confirm it returns the three characters after "Code". TRKarakterTemizle should map each listed Turkish letter and leave other text alone. OzelKarakterTemizle should give |31|, |42|, |44| and a single quote for the four special characters. The database helpers the tests already share are not needed for these.